The async worksheet functions that fetch remote data, such as the WhoIs lookups, create a linked cancellation token source on every call and never release it. These sources are linked to the add-in-wide UDF cancellation source. That likely keeps a registration alive on the long-lived token each time a cell recalculates, so a large sheet leaks steadily. Each call should clean up its linked source when it finishes. This should hold whether it succeeds, fails validation, or throws, and the cell results and error reporting should stay exactly as they are.

In WhoIsDomainExpires and WhoIsDomainUpdated, a local variable inside the try holds the result of CancellationTokenSource.CreateLinkedTokenSource. One token is Excel's ct and the other is ApplicationLevelUdfCancellationTokenSource.Token. Nothing ever disposes it. A linked source registers a callback on each parent token, and those registrations are only removed on Dispose. The application-level source probably lives as long as the add-in, so every recalculation likely leaves a registration and the linked source reachable. The same pattern recurs across the other UDF files, so I'm fixing it everywhere I find it, not only here.

A using block would be neat, but the variable is created inside the try. Wrapping the existing body would also change how exceptions from CreateLinkedTokenSource itself flow into the catch. Instead I declare the variable as null before the try, assign it inside, and dispose it with a null-conditional call in a finally. That keeps everything inside the try unchanged, including the Required validation that routes into ErrorManager.Instance.HandleError. It also copes with the creation call throwing, because the variable then stays null. The finally runs after the awaited work completes, so disposing cannot cut off a fetch that is still using the token. Result assignment and the single return after the try stay as they are.

Elsewhere, ResolveHostName discards the linked source entirely, so it needs capturing before it can be disposed. RegexpFindOnUrl's cts also needs a look to see whether it could be null on the throw path. Tests should confirm that the linked source is disposed on success, on validation failure and on a thrown fetch. They should also confirm that returned values and error messages are identical to before, and that cancelling the application-level source still aborts an in-flight lookup.